SunSprite has grown convenience members that probably have no callers left: a width-only sizing component, reached through a getter that adds it on demand; a short atlas-sprite factory that reuses the object's name as the sprite name; and a method that colours a label by a number. They clutter the class and duplicate what Size and CreateSpriteFromAtlas already do. Separately, copies of a sprite made from a prefab, such as the items laid out in a grid, should keep working when they are resized. I want a leaner SunSprite whose prefab copies still render and resize correctly.

SunSprite keeps its renderer in a plain protected field, sprRenderer. Unity's Instantiate copies only serialized state, so a copy of a sprite prefab probably starts with sprRenderer null unless something re-initializes it. Much of the class guards on that field and silently returns: ApplyTexture bails out when it is null, and so does the UV-mapping setter. The grid layout in CreatePrefabsInArea is about to stop scaling a SunSprite copy's transform and instead set its Size to the prefab size times the fit factor. That only works if the copy still has its renderer, so I mark the field [SerializeField]. The alternative the code suggests, finding the renderer again with GetComponent in Awake or in each setter, would add lookups and more null paths.

The cleanup concerns members that probably have no callers left. The ColliderHelper nested MonoBehaviour only forwards a width to Size while keeping the height. Its accessor, CollHelper, has a side effect in a getter because it adds the component when it is missing. The CreateSprite overload only defaults the sprite name to the object name before calling CreateSpriteFromAtlas. SetLabelByColorNum picks a hue from the number times 0.618034, wrapped into the range 0 to 1, at fixed saturation and value. I am not keeping them as deprecated shims: they add surface and the getter has that side effect. Before deleting, I still need a project-wide search for CollHelper, ColliderHelper, CreateSprite( with the short signature, and SetLabelByColorNum. Any caller left must move to Size, CreateSpriteFromAtlas, or setting Color directly.

The same sweep covers other files. In the scrolling helper I drop the unused back and border sprites, their accessors, the lowercase manager alias, and CreateScroller. In the common helpers I drop SpecUnloadUnusedAssets and the UI-Text CreateLabel, and with them the TMPro and UnityEngine.UI usings. CreatePrefabsInArea now takes cols before rows, so I have to check every positional call site, or the grids come out transposed. It now also adds a BoxCollider sized by GetObjSize and an ItemAnim to each item when they are missing.

A test should instantiate a SunSprite prefab and assert that the copy has a non-null renderer and that setting Size on it takes effect. It should lay out a grid of sprite copies and check that each is resized rather than scaled and has a collider. The player host's tap command can drive this end to end by tapping a grid item by name.